When a user clicks "forgot password" on the login page and the e-mail recovery settings are missing from the web configuration, the password should stay unchanged. The user should see a "Funcionalidade indisponível" alert. Otherwise the user ends up locked out with a new password that was never sent.

The forgot-password handler on the login page generates a new password with `_usuarioService.NovaSenha()`, hashes it with MD5 and stores it. It does this even when the recovery e-mail settings (`RecuperacaoSenhaEmail`, `RecuperacaoSenhaSMTP`, port, SSL, sender name, credentials) are empty in the Web.config. In that case no message can reach the user, yet their old password is already replaced. I'll check that all seven app settings are present before any password is generated. If one is empty, the handler alerts on `txtLogin` and returns. Checking up front is simpler than trying to roll back after a failed send, and the alert text can list every setting that is needed.

The test blanks the `RecuperacaoSenhaSMTP` value in the running site's Web.config through a helper, `SemParametro`. The site reloads and drops sessions, so the helper waits for that. The test posts `btnEsqueciSenha` for "esquecido" and expects exactly one alert containing "Funcionalidade indisponível". After the config is restored, it confirms that the password from the earlier e-mail still logs in and lands on `/AlterarSenha.aspx`, which proves nothing was overwritten. The user-agent password screen gets the matching check.